When a media import puts a file into a collection, the library's command is sent to the UI thread through a long inline dispatcher call at that spot. I want this step to be easy to read, and to be reusable by any other import step that has to run a library command on the UI thread the same way, at Send priority, with no change in behaviour.

Today, once the import has set up the collection tag command (SystemTagsClass.Collection, '/' as separator), it calls Application.Current.Dispatcher.Invoke at DispatcherPriority.Send with a lambda cast to Action that runs mainLibraryModel.CommandSequence.Execute(cmd). The call is synchronous and at the highest priority. That matters, because the import goes on to rely on the command having run. Keeping it inline makes the loop hard to read and invites copies elsewhere that use a different priority or BeginInvoke.

I'll move it into a small static helper that takes an ICommandEnabledModel and an ICommand and does exactly the same Invoke at Send. I'm choosing a helper over a general dispatcher abstraction because nothing else here needs one yet. The behaviour must not change. Invoke must stay synchronous and the priority must stay Send, and the helper still depends on Application.Current being there, as before. A test should check that after an import the record carries the latest import collection tag and that the library switches to that collection.